Assigning a product to something already drawn on a schema only has test coverage through one path. The right-click "assign product" entry on a drawing is not checked for the two cases users hit most. For a placed symbol, picking an article from the catalogue grid should tag the symbol with its component code, and removing the product should clear that tag. For a link between two hotspots, a hand-typed code and description should be stored on the link, and the dialog's Elimina button should take them off again. Both round trips need to be pinned down so regressions show up.

The test class already proves that a product code ends up in the CodiceComponente and Prodotto tags on one path. Nothing drives the drawing's own context menu, though, and that is what a user actually touches. In the Disegno form the menu is handled by non-public methods: cmMenu_Opening runs when the menu appears, and contextAssegnaProdotto_Click runs for the item itself. I want both exercised in order, because the opening handler probably looks at the current selection to decide what the item will act on. Calling only the click handler could pass or fail for the wrong reason.

I could call a ProgramHub command directly instead of going through the menu. That would skip the user path I want to cover. So I'll invoke the two handlers by reflection with a CancelEventArgs and then EventArgs.Empty, wrapped in a small helper so both tests read as "open menu, click item". For the symbol case the product comes from a dialog with a DataGridView named Grid, and choosing an article means double-clicking a row. DataGridView's OnCellMouseDoubleClick is protected, so I'll select row 0 and raise it by reflection with a left-button, two-click mouse event. That should match what the dialog reacts to more closely than setting a value by hand.

The dialogs are modal. I'll use the existing Ui harness: Ui.Then queues a callback for the next form, Ui.Fill types into named text boxes and presses btnOk, Ui.Get finds a control, and Ui.Done confirms the queued interaction really ran. Asserting Ui.Done after each menu call matters. Otherwise a dialog that never opened would leave the tags unchanged, and the removal assertions would pass vacuously.

The geometry reuses helpers from the editing tests: Clic, Trascina and Bottone, which press the Comandi toolbar buttons through CtrlComandiDisegno fields. They are private there, so they have to become internal to be callable from this class. I'll widen Oggetto at the same time. For the symbol I load the Generic Valve.mdsmb from the executable's Symbols folder, place it at 1000,1000 and click at 1500,1150, which should fall inside it. For the link I add two type-3 hotspots and read their logical bounds via FindObjectTags on the HS_ prefix. Then I switch to BottoneLink and do a zero-length Trascina on each centre. There should be exactly one LINK_ object afterwards. I switch back to BottoneSelezione and click the link at x=2000, halfway between the hotspots, at the vertical middle of its bounds.

One awkward edge is knowing which code the grid's first row holds without assuming its column layout. I'll join all cell values of that row into one string and assert that the stored CodiceComponente is contained in it. That is loose enough to survive column changes, but still ties the tag to the row that was picked. Symbol removal goes through ProgramHub.CmdRimuoviProdotto with the symbol marked selected. Link removal goes through the same menu again, this time pressing btnElimina in the dialog.

Together the tests should pin down four things. A picked article tags the SYM_ object. CmdRimuoviProdotto clears that tag. A typed code and description, TUBO-8 and "Tubo 8 mm", land on the LINK_ object as CodiceComponente and Descrizione. Elimina leaves CodiceComponente null afterwards.